Saving simulator settings breaks when there are no register area preferences: the save throws instead of writing the rest. Turning absolute paths into home-relative ones also goes wrong when the home directory ends in a separator or only prefixes a sibling folder's name. Both should behave correctly.

The save routine loops over RegisterPreferences and calls WriteRegisterAreaPreferences for each entry. It never checks whether the collection is null, so a project with no register area preferences throws during saving. I'll guard the loop with a null check and leave the per-area writer alone. An empty collection already works. The path helper has two separate bugs. If fileName starts with homeDirectory, it removes homeDirectory.Length + 1 characters. That assumes no trailing separator, so a home ending in one loses the first character of the relative name. It also does a bare prefix test, so a home of "C:\Sim" matches "C:\SimOther\x" and produces a mangled name. An empty home matches every rooted path.

The fix builds a prefix that always ends in a Path.DirectorySeparatorChar, tests against that prefix, and removes exactly its length. It also requires a non-empty homeDirectory. I'm not normalizing the alternate separator or case here. StartsWith stays culture-sensitive and case-sensitive as before, which is probably worth revisiting separately. Tests should cover a null RegisterPreferences on save, a home with and without a trailing separator, a sibling directory sharing the prefix, and an empty home.